In payment entry, the credit type lookup and the payer credit limit both rely on enum names that don't say what they mean. A row with no credit type yet is offered a set behind an opaque combined name. Charge and carrier transfer credit types map to oddly named flags. The remaining amount of a payer credit is reduced by ledger details of an entry type that is not the allocation type. I want the lookup to offer exactly payment, adjustment, collectable adjustment, remark, transfer, charge and carrier transfer. Payment should drop out only when the batch is closed. The limit should subtract only the credit's existing allocations.

When the row has no credit type yet, the code fills the credit type find's `ControlContext` with "TransactionTypes". It uses `ListCreditType.TransactionTypes.MU_COB_ChargeNonEOB`, and when the insurance or ARP deposit's batch is closed it masks out `Payment`. The comment above says every other type in the set stays offered. Nobody can check that claim, because the name doesn't say which bits it holds. When the row already has a credit type, the code maps its `TransactionTypeUid` to one flag. For `SystemGuid.TransactionType_Charge` it uses `ChargeEOB`, and for `TransactionType_CarrierTransfer` it uses `TransferALC`. Both names are unclear and probably don't match the flags the find filters on for those types. Further down, the payer credit maximum subtracts the amount of every `AR_LedgerDetail` for the credit whose ledger entry type is `AR_Ledger.EntryTypes.PayerCredit`. That entry type is not the allocation entry type.

For the combined case, I'll spell the set out as an OR of `Payment`, `Adjustment`, `CollectableAdjustment`, `Remark`, `Transfer`, `Charge` and `CarrierTransfer`. In the closed-batch branch I'll keep the `& ~Payment` mask on that same expression. I'm not introducing a new named constant. Another opaque alias is exactly the problem here. With the members written out, the comment's claim that only Payment is removed can be checked right where it applies. One edge case matters: whatever bits the old combined name carried beyond these seven are no longer offered. That is intended, because the set is now exactly the seven listed types.

In the per-type mapping, charge becomes `Charge` and carrier transfer becomes `CarrierTransfer`. The other branches keep their assignments. A type that matches no branch still leaves `transactionTypes` at 0 before it goes into the context, as it does today.

For the maximum, the details to subtract are the credit's allocations, so the query filters on `AR_Ledger.EntryTypes.Distribution`. The same fix is needed wherever this package reads ledger entry types by unclear names. Payer credit allocation lookups around `AutoAllocate` move from `SplitCharge` to `Distribution`. The deposit and payer-credit batch lookups in billing move from `Original` to `Payment`. The procedure debit search moves from `Debit` to `Distribution`. The invoice qualifier and the liability-owner check on the transaction entry move to `Charge`. Other callers of these enum members probably need the same look.

Tests should pin down four things. First, a row with no credit type gets exactly the seven flags in the context. Second, with a closed batch on the insurance deposit, or on the ARP deposit when the insurance deposit has none, it gets the same set without `Payment`. Third, a charge credit type yields `Charge` and a carrier transfer credit type yields `CarrierTransfer`. Fourth, the payer credit maximum drops by the sum of the credit's distribution details and ignores details of other entry types.